The code is full of casts that do nothing, like casting a value to float when it is already a float. They clutter the arithmetic and hide which conversions matter. They should go everywhere without changing any computed value, including the tile-probe math in the collision check.

In the wall check, `i` is already declared as a float, so `(float)i` does nothing. `Position.Y` is probably a float component of a Vector2, so its cast is a no-op too. Both divisions are float by tile size, so `Math.Floor` gets the same argument either way. Dropping the casts leaves `tileX` and `tileY` unchanged. That includes negative coordinates, where `Math.Floor` still rounds toward negative infinity rather than toward zero. I keep the odd step of subtracting `(int)Direction` and adding it back in the `GetCollision` lookup as it is, since its comment explains the intent and this is not a behaviour change.

The same cleanup reaches other files. There I need to check each removal against the operand types. If both sides of a division can be integers, removing a float cast could turn it into integer division and change the result. That needs a look before I trust it. A test should pin down that the probed tile indices match at tile boundaries and for negative positions.